The map engine has several related integrity problems. One constructor ends up with an empty creator, because the creator is set before the generic property reset clears it. Opening a map for editing is blocked only by a lock the same user already holds, so two different users can edit one map at once. An import writes tasks and lines even when the header save fails. The lock-and-save path reports success even if the save failed. Maps should keep their creator, be editable by only one user at a time, and report save failures truthfully.

In the constructor that takes userID and interCompany, _createdUser is assigned before SetupGenericProperties() runs. That routine resets _createdUser to string.Empty, and its own comment admits that constructors which set the field first lose it. The simplest fix is to move the assignment after the call. I'm leaving the reset in place because other construction paths may depend on it. I'll correct the comment so it no longer says this constructor ends up with an empty creator. The other constructors that set _createdUser early probably have the same problem and need a look.

DisplayExistingRecord queries SC00202 filtered by both USERID and MAPID. Only a lock this same user holds blocks the editable load, so a different user's lock is ignored and two people can edit the same map. I'll drop the USERID condition so any lock row for the map blocks the load. Apostrophes in the map ID are still doubled. The doc comment needs to say "any user".

One edge case matters here. The routine first releases any lock this object already holds, so its own stale lock shouldn't cause a false block. A lock left over from an earlier session by the same user will now block just as it did before. A lock held by someone else will now block too, which is the intent.

In the import, Save(false) is called and its result is ignored, so tasks and lines get written against a map ID whose header may not exist. I'll check the result and return before the task loop if it fails, rather than trying to roll anything back. The method looks like it returns nothing, so an early return is enough.

Further down, a branch calls Save(true) and then sets results = true no matter what. Assigning the return value of Save directly fixes that.

Tests should cover these cases:
- The creator is retained after construction through that constructor.
- An editable load returns false when another user holds the lock.
- No tasks or lines are saved when the header save fails.
- The save branch returns false when Save fails.